When several appeals are created at the same moment, they can end up with the same confirmation number. Every appeal should get a confirmation number of its own, even when requests arrive concurrently. Users and staff rely on that number to identify a single appeal.

Creating an appeal in the appeal repository reads the confirmation number the previous appeal saved, and the new number is worked out from it. The read and the later save are not kept apart across transactions. Two creations running at once can both read the same last number and both save the same next one. The fix I intend is to take a table lock on "Appeals" in SHARE ROW EXCLUSIVE mode at the start of the try block, before the template lookup. Since that mode conflicts with itself, concurrent creations queue up, and each one sees the number its predecessor committed. I prefer this to retrying on a unique constraint violation because it needs no schema change and no retry loop. The cost is that appeal creation becomes serialized, which is acceptable at this volume. This only works if the lock is held inside the transaction the surrounding code already opens. I still need to confirm that.

To test it, I'll extend the existing appeal test. After the delete checks, it fires four CreateNewAppeal calls at the same time. Each call runs in its own scope, so each gets its own DbContext. The test then asserts that all four confirmation numbers are distinct.